There is no public way to change the distance raced on the current car's rating ladder. Callers, such as the UI, need to set that distance for the player's current car. The cooldown-zero handler also sets the refresh flag on the manager type itself when it should set it on this context's own event manager.

Today the class has only a private ChangeRatingLadderDistance(GameEvent, Distance, bool skipPrepare). That overload does the work, and its comment says only a raceable rating ladder with no restriction error accepts a distance change. Outside code has no way to call it. I'll add a public overload that takes only a Distance. It looks up the current car's rating ladder through settings.Profile.PlayerCars.CurrentCar.FindEventByType(EventType.RATING_LADDER) and passes skipPrepare as false, so preparation runs as usual. Callers then don't need to find the event themselves. If the current car has no rating ladder, FindEventByType probably returns null, and I still need to check that the private overload's guard handles a null event.

In the cooldown handler, the line that sets IsEventsShouldRefresh goes through the type name GameEventManager. Other code now uses GameEventManager for static helpers such as GetTeamEventName, so I'll set the flag on the gameEventManager instance this context holds. The comment above the line still calls it a static flag and should be reworded. A test should pin down two things: the distance change applies to the current car's ladder, and the cooldown event sets the refresh flag on the manager instance before firing OnEventCooldownZero.